In the routine that wipes the household's data, the check for a missing administrator is written as two separate blocks on the same condition. One checks that a name, email and password are given. The other asks UsuarioService to validate them. This makes it hard to see that both run before anything is deleted. I want one clear guard, with no change in behaviour or messages.

Right now passHashAdmin stays null when there is no current administrator to keep. The code first returns a failure if any of nuevoAdminNombre, nuevoAdminEmail or nuevoAdminPassword is blank. After that, a second block under the same condition calls UsuarioService.Validar. That call uses the null-forgiving operator on the name and email and calls Trim. Those dereferences are only valid because of the earlier return, and that dependency is split across two ifs with two comments. I am nesting the blank-field check inside the single passHashAdmin == null block, ahead of the validation, and merging the comments into one. That keeps the "!" next to the check that justifies it. I am not combining everything into one boolean expression, because the two failures return different messages.

Behaviour must stay identical. A blank field still returns the same text. A malformed email, such as one without @, is still rejected by Validar. Both happen before any deletion. When an administrator is kept, both checks are skipped. Tests should cover each of these three paths and confirm that no data is removed on failure. Separately, CarpetasFicherosPersonales in the services file is probably unused now. I'll remove it after a quick search for references.